The XML saving code names its variables misleadingly. In the recursive node writer, the StreamWriter parameter is called `sb`, which reads like a StringBuilder. In `GetXML`, the StringBuilder is called `xmlTextWriter`, which reads like an XML writer class. Anyone moving between the file-writing path and the string-building path has to check the declared types to know what they are holding. The names should match the types they hold. Behaviour and output must not change at all: same text, same escaping, same renaming of empty case names.

`SaveXML_SaveNode` takes a `TUCase`, a tab prefix and a `StreamWriter`, and writes the `<N>` element with its escaped `Id`, `ICt` and `NCt` attributes. An empty node is closed as self-closing. Otherwise it writes each item as an `<I>` element, with the value converted under invariant culture and passed through `Sanitize`, recurses into the child cases with one more tab, and closes with `</N>`. The writer parameter is named `sb`. In `GetXML`, a `StringBuilder` named `xmlTextWriter` gets the XML declaration, is handed to `SaveXML_SaveString`, and is returned as a string. The two names are swapped in spirit: the stream is named like a builder and the builder is named like an XML text writer. That is the whole problem. The logic is fine, but reading the file means checking declarations to tell which sink is which.

The fix is a local rename only. The parameter of `SaveXML_SaveNode` becomes `writer`, including the recursive call. The local in `GetXML` becomes `sb`, which now correctly suggests a StringBuilder. I considered going further, such as collapsing the string and stream paths onto one `TextWriter`-based routine, since the parallel `SaveXML_SaveString` hints at duplication. That would be a behavioural refactor with its own risk and is not what is being asked for. I am also leaving the in-memory rename of an empty `Name` to "NoName" exactly as it is. It is an existing side effect, and a naming cleanup should not touch it.

Both names are private to their methods: one is a parameter and one is a local. No callers or other files need to change. The parameter is passed positionally, so callers of `SaveXML_SaveNode` are unaffected. I should still check that no other method in the class uses `sb` for a different purpose in a way a careless find-and-replace could catch. `SaveXML_SaveString` probably has its own `sb` parameter, and I must not touch it.

Since nothing observable changes, tests should pin the output as a regression guard. `GetXML` on a tree with nested cases, items with characters that need escaping, and an empty leaf should produce byte-identical text before and after. The same goes for the file produced through the stream path.